The billing API client puts the caller's userId straight into request query strings as given. When a user id contains characters such as '&', '=', '+', '#', spaces or non-ASCII letters, the query breaks. The value gets cut short, split into extra parameters, or changed on the way, so the billing service looks up the wrong user or rejects the call. Every call that sends userId in the query should deliver the exact id the caller passed in, including invoice, overview, notification and payment calls.

In the invoice client, ListInvoices, ListInvoicesForSubscriptions and ListUserInvoices all interpolate userId into the string they hand to CreateRequestUri. Nothing escapes it, and a comment even says so. The same raw pattern repeats in the overview, notification and payment clients. In GetTenantPaymentDefinition, ipAddress is already passed through WebUtility.UrlEncode but userId is not. The cause is plain string building: a '&' inside the id starts a new parameter and a '+' turns into a space on the server.

The fix is to encode the userId value itself where each query is built. Encoding the whole query is wrong, because that would escape the '&' and '=' separators the client adds on purpose. Changing CreateRequestUri is also wrong, because it only receives the finished query string. In this file I use HttpUtility.UrlEncode, so I need to confirm the file imports System.Web. The notification client spells it fully qualified, and the payment client already has WebUtility in scope, so I keep each file's existing style. The stale comments saying userId goes in unencoded have to be updated too. showOnlyForSubscriptions is a bool that formats as "True" or "False", so it needs nothing.

For edge cases, a null userId is possible, for example ListNotificationsOutboxAsync defaults it to null. UrlEncode returns null for null input, so the query still reads "userId=" just as it does now. I should still check that CreateRequestUri and the Uri handling do not encode the percent escapes a second time. Tests should send ids containing '&', '=', '+', a space and a non-ASCII character, and check that the server-side value comes back unchanged. They should also check that a plain id produces the same URL as before.